The batching code in the SQL Server data access layer uses a meaningless local name, `tuple2`, for the result of recursively extending a batch. This makes the recursive batch-splitting logic harder to follow. The variable should have a name that says what it holds, with no change in behaviour.

In the batch-building routine, once `ExceedsBatchLimits` reports that the candidate reversed batch plus the remaining chunks still fit within `maxBatchParameters` and `maxBatchSize`, the code calls `AppendToBatch` recursively. It keeps the result in `tuple2` and returns it if it is non-null. Otherwise it falls through so the shorter batch can be tried. The name `tuple2` tells nothing. It reads like a leftover from an earlier shape of the code, and it hides that the value is the longer batch attempt.

I'm renaming it `longerBatch`, which fits the existing comment about falling back to "the shorter batch". A rename keeps the control flow, the null check and the return exactly as they are, so no behaviour moves. The same kind of cleanup is going into a neighbouring file, where `p2W` becomes `headingWriter` and `context2` becomes `subqueryContext`. Nothing else needs to change, and no new test is needed beyond the existing batching tests still passing.